Two player-controller bugs need fixing. First, a player who dies mid-roll or mid-attack comes back to life: once the roll or attack timer runs out, the controller puts them in Idle and they can move again. Death should be final. Second, direction snapping picks the wrong sector. With 45 degree sectors, 100 degrees should give index 2, as the method's own summary says, but it gives 3. A direction should map to the sector it is nearest to, and a tie on a boundary should go to the later sector.

The roll reset coroutine and the attack reset coroutine both wait and then set state to State.Idle without checking anything. If the player dies during that wait, the coroutine overwrites State.Dead. The fix is to leave Dead alone and move to Idle only from other states. Stopping the coroutines on death would also work, but it depends on holding on to their handles. The guard is local and also covers any other path that ends in death. StopAttack still runs after the check in the attack path. Whether it does anything harmful when the player is dead probably needs a look.

GetDirectionIndex loops i from -iterationCount to iterationCount and keeps the last i whose sector centre lies within sectorAngle of the angle. That window is a full sector wide on each side, so neighbouring sectors overlap and the higher index almost always wins. For 100 degrees, i=3 is 35 away, which is under 45, so 3 is returned. Narrowing the test to within sectorAngle * 0.5, inclusive, makes the sectors touch without overlapping. On an exact boundary both sides match and the loop order picks the later one. I'll reword the summary to describe this.

While I'm here, [SerializeField] on the expression-bodied currentMoveSpeed is meant for fields and does nothing useful on a computed property, so I'll drop it. Tests should cover these cases: 100 degrees at 45 degree sectors gives 2, an exact half-sector angle goes to the later index, negative angles mirror positive ones, and a player killed during a roll or attack is still Dead after the reset time has passed.